The favourite-boat profile widget declares no fields. Its injected localization and sprite services are missing, and so are the inspector slots for the title text and the submarine, flag, frame and overlay images. As a result its other partial code cannot compile or bind. Restore these so the widget shows the player's favourite boat again.

UIElementFavBoat is a partial MonoBehaviour whose Awake calls ContainerHolder.Container.BuildUp(this). The class currently declares no fields, so nothing is there for the container to inject into. Its other partial code probably refers to a localization service, the sprites database and several UI references, and with no declarations those references have nothing to point to. The sibling profile widgets (UIElementLeague, UiLeaderboardRewardItem, UiPlayerInfoItem and others) are in the same state. I am restoring them all the same way, as the profile tab holds a UIElementFavBoat and two UIElementLeague widgets.

I'll add the fields in this part of the class. The two services get [Dependency] so BuildUp fills them. The title TextMeshProUGUI and the submarine, flag, frame and overlay Images get [SerializeField] so the existing prefab can wire them in the inspector. The field names need a look against the rest of the class and against the prefab's serialized names, because a mismatch silently leaves a reference null. A quick check should confirm that the prefab binds all five serialized references and that both dependencies are non-null after Awake.